Players who die never reach the sabotage timer screen at the end of a round. The switch keys on a generic game state that the round flow apparently no longer passes through. Dead players should get that screen during the round-result phase, so they can still take part between rounds.

Right now the client-state update puts a player's UI into UIClientStates.SABOTAGE_TIMER only when that player is not alive and the raw value of the current state equals GameStateBase.EGenericGameStates.END_ROUND_CEREMONY. The round flow seems to reach its result phase as ROUND_RESULT now, probably alongside the new scoring work that picks round winners. So that check likely never matches, and dead players stay on whatever screen they had. The fix is to compare against ROUND_RESULT and leave the IsAlive guard and the raw-value comparison as they are. The comment above the check names the end-round ceremony, so its wording needs a look too.

I'm also removing the now-unused PlatypusLib.Wrappers and Frantics.Audio imports, to match the cleanup in the other files. Whether anything still moves the game into END_ROUND_CEREMONY needs checking. A test should confirm that a dead player gets SABOTAGE_TIMER in ROUND_RESULT, and that a living player, or any other state, leaves the UI unchanged.